When the free-coin target time has already passed, the shop coin panel's countdown can keep running from a stale remaining time instead of ending. Once the target has passed, any running timer should stop on the next frame so the free coin shows as available, matching the main panel's behaviour.

Today FreeCoinTimer in ShopCoinPanel only acts while DateTime.Now is before targetCoinDateTime. In that case it computes hasTime and writes a minutes:seconds string into freeTimerTxt. When the target has already passed, it does nothing, so hasTime keeps whatever value it had before. Update probably counts hasTime down and ends the timer only when it runs out. A timer that is already running would then keep ticking through that stale remainder instead of stopping.

The smallest fix is to set hasTime to zero in the expired branch. I don't need to duplicate the stop logic here, because Update already ends the timer when the time reaches zero, which should happen on the next frame. MainPanel.FreeCoinTimer has the same gap, so it gets the same fix, and both comments need rewording. A test should set targetCoinDateTime in the past while a timer is running and check that the timer ends one frame later. A second check should confirm that a future target still produces the countdown text.